The measure-settings page needs a test that runs it against the settings the workstation actually ships with. As things stand, nobody checks that every control on that page finds its setting among the shipped system settings, or that saving a changed value reaches the setting manager. If a control's setting is missing, the control stays disabled without any warning. We want a test that catches this and confirms that a saved change takes effect.

The view-model tests for the settings pages test them in isolation. The measure setup used to register a hand-built ISystemSettingManager double with only a few parameters. Nothing confirms that MeasurementSettingsViewModel lines up with the real etc/systemsetting files. A control whose setting name has drifted ends up with IsEnabled false, and it does so silently. I am adding a fact that builds the page inside a ModelSettings together with the shared ShippedSettings helper. That helper loads the real SystemSettingManagerImpl from the shipped files, so this test exercises real data and not a double that would simply answer whatever it is asked.

The test walks every parameter in GroupViewModels and collects the names of the disabled ones. It compares that list with an empty array, so a failure names the controls at fault. UserDefinedOBTableNavigateViewModel is excluded because that entry opens a window and has no setting of its own. Then the test sets ResultWindowPosition to "RB", saves, and asserts that the manager's "Location" parameter reads "RB". I probably need to confirm that "RB" appears in Values and that Save writes through to the registered manager. The helper sets en-US and restores the thread's cultures on dispose, so other tests are not affected.